After the jackpot win page in the Texas Hold'em room finishes, it stays on screen. Every path that finishes it only asks the room scene to show the horse-race lamp. The page should close itself on each of its finishing paths, including skip, timeout and normal completion. Otherwise it stays over the table and blocks play.

In UIGame4WinJackpotPage there are four places where the win is settled: the jetton is reset on mMyselfPlayer through ResetCarMoney, then mn.RoomSceneController.ShowHorseRaceLamp() is called. None of those paths closes the page. The other pages changing alongside, such as the top-tips page and the seven-poker dialogs, now close themselves through UIManager.HidePage with a path. So this page should close the same way, with UIManager.HidePage(UIManager.WinJackpotPage_PATH), in place of the lamp call.

I'm replacing rather than adding because the call through mn.RoomSceneController probably no longer fits the new table root. If the lamp still has to come back, that belongs elsewhere and needs a look. Edge cases: the path constant has to match the path the page is opened with, or the hide does nothing. HidePage should also tolerate being reached twice if two finishing paths race. A test should open the page, drive each finishing path, and check that the page is gone and that the final jetton is applied.